The HUD settings dialog has no test, so a regression in applying or saving its choices (opacity, mouse auto-hide delay, showing timetable actions) would go unnoticed. We want coverage showing that confirming the dialog changes the live HUD and persists the values to Settings.ini. The test must not leave the user's settings altered, and it must not collide with other tests that also touch Settings.ini.

The live-drive tests already drive the HUDForm through reflection helpers such as Raise and Find. The settings dialog is opened modally from _hudRadar_OnShowHUDSettings, so the test cannot touch its controls after the call returns. I'll hook Application.Idle, wait until a HUDSettingsForm appears in Application.OpenForms, unhook straight away so it fires only once, then set the TrackBar to 50, the NumericUpDown to 30, clear the CheckBox, and click the SimpleButton captioned "OK". Find<T> with no name probably returns the first control of that type, so this assumes the dialog has just one of each. That is worth checking.

After the call returns, the HUD's Opacity should be 0.5. Once the HUD is disposed, a fresh TRMSettings read should show HudOpacity 0.5, AutoHideMouseSeconds 30 and HudShowTimetableActions false. That proves the values reached the ini file and not just memory. I take a TRMSettings snapshot first and write it back in finally, so the machine's file is restored even if an assertion fails. Since this class now writes Settings.ini, and the settings and app base tests do too, I'll put it in a shared "Settings.ini" xUnit collection so those tests don't run in parallel. The other classes probably need the same collection attribute, which still needs a look.